The Stock On Hand report's "Total Cost Value" is too high when a product has a smaller-unit product: the smaller unit's stock cost is counted twice. With a 12-pack holding 8 units at 10 and its single-unit glass holding 4 at 2, the total should be 88. Totals must value each stock once so the report can be trusted for valuation.

Right now the report loop adds `goods.TotalCostPrice + sellingValue` to `totalCost`. `sellingValue`, despite its name, is the average cost of the smaller product's stock in the area, fetched through `getValue`. That cost probably already reaches the total through `goods.TotalCostPrice` or the smaller product's own row, so adding it again double counts. The totals for selling value and profit have the same problem. `totalSelling` adds the full-unit value and the smaller-unit value together. `totalProfit` adds bare per-unit margins twice per row instead of margin times quantity. I'll make `totalCost` take only `goods.TotalCostPrice`. The stock is valued once: in smaller units when `product.smallProd` exists, and in full units otherwise. Profit becomes margin times the matching quantity.

There is an edge case. `smallProdbalanceCost` divides by the smaller product's `SalesQuantity`. If that quantity is zero or negative, I'll set it to zero rather than divide. I'll also correct the comment on `sellingValue` so it no longer says the value feeds `totalCost`.

The test should pin the exact case of a 12-per-unit product with a glass sub-unit, where the last "Total Cost Value :" must read 88.